The data folder is hard-coded as C:\belmevel\test in several windows. Anyone whose data lives somewhere else cannot use the program without rebuilding it. The windows should read their tables from one location that the user can set in the program.

Right now the Arved form keeps a static dbPath field fixed to @"C:\belmevel\test". One of its lookups, the CyvoVo call that loads an ISIK row by isiku_kood, ignores that field and repeats the literal string. Another form also passes "c:\\belmevel\\test" when it loads ISIK, ARVEP and ARVES. The cause is the same everywhere: the path is copied into each call site instead of coming from one setting. The settings window now stores the location in DorvalixConf.ABAsukoht. So I make dbPath a read-only static property that returns that value. A field would copy the value once and miss later edits from the settings window. A property reads it on every access, so windows opened after a save pick up the new folder. The ISIK lookup then goes through dbPath as well. The other form passes DorvalixConf.ABAsukoht directly.

While I am in this file, arvesisetsus.IsikTabel now has to be read through .DT to get a DataTable. That suggests the property now returns a CyvoVo, which still needs a look in that class. One edge case is an empty or wrong folder. CyvoVo should throw, and the existing catch blocks should show the message. A test should change ABAsukoht and confirm that a newly opened Arved loads from the new folder.